Two things go wrong on the surface canvas. Looking up a control that sits inside the loaded form or view fails from the host under Mono, so lookups from the host come back empty. And when the tabs are shown without the wizard, the active tab is not kept. For example, returning from a child's form should reopen the parent's form on the tab holding that child's grid.

Today the canvas host relies on the stock FindControl. The form and view controls it loads (formControl, viewControl) sit inside its panels and are their own naming containers. Looking up an id that lives in them from the host therefore returns null. I'll override FindControl(string, int). It first tries the base lookup, and on a miss asks formControl and then viewControl. The catch is that under Mono a loaded control's own search climbs back up to its naming container, the host, and that would recurse forever. A guard flag set during the delegated search, and cleared in a finally, makes it search only once. That seems simpler than rewriting ids or walking panels by hand. Only the form and view are consulted; the grid is left out.

SetTabsVisibleNoWizard currently just calls SetTabsVisible. It should also call MaintainActiveTab so the ActiveTabPanel chosen by the caller survives. The surface page sets that panel before ReloadControl when coming back from a child. A test should check that the parent form reopens on the child grid's tab, and that lookups inside the loaded form resolve without looping.